Attaching to an already-running Excel should wrap the host application in the same way as an Excel the add-in starts itself. Both paths need one place that decides how an `IApplication` is built. Today the resolver constructs the wrapper directly. The cast to `Window` is also unclear now that the project has its own window type.

Right now the resolver finds Excel through a child window handle. It casts the returned object pointer to `Window` and takes its `Application`. Then it calls `new Application(x, _comRelease, dispatcherGuard)` directly inside `PipeMaybe`. The bootstrap session, which starts its own Excel, now builds its wrapper with `new ApplicationFactory(_comRelease, _dispatcherGuard).Create(...)`. If the resolver keeps calling the constructor itself, the two paths can drift apart. So I will send the resolver through the same factory, with the same `IComRelease` and dispatcher guard passed to it.

The project now has an `IWindow` interface of its own, so a bare `Window` is ambiguous or at least confusing to read. I will fully qualify the cast as `Microsoft.Office.Interop.Excel.Window`. The try/catch that returns `Maybe.Empty` on failure stays as it is. One using directive moved from Dratanor.Library to Dratanor.Office, so the namespaces need a look. A test should pin down that a resolved session's `IApplication` wraps the same host application it would get with a direct construction.